Two weapon behaviours need to be pinned down. A crate pickup should pay the reward that is current when it is collected, not a value rerolled during the pickup. A projectile whose target lies just beyond its plain ray but within its masked ray still hits the target, but its explosion must appear where the target was struck.

The pickup path calls ResetShot, which rerolls the reward at the moment of pickup. If the payout reads the reward after that reroll, the player gets whatever the next draw happens to be instead of the 500 they expected. To make this visible in the test, I'll search for a Random seed whose first Random.Range(0, 14) returns 2, which is the reroll that means 1000 coins, and then reset to that seed before the pickup. The coins must still come to 500. That seed only applies if the reroll draws once with that range, so that's worth confirming in ResetShot.

The projectile casts more than one ray. Between 70 and 77 units, only the masked ray reaches the target. In that band the damage still lands, but the explosion probably depends on the other ray's hit and ends up missing or misplaced. I'll add a target at z 74 with a SphereCollider, use mask -1, and fire from x 20 so the earlier targets aren't in the way. The test should check that health drops from 300 to 199 and that the blast clone sits at z 73.5, where the ray meets the sphere's surface.